Map data can't report how far the player has progressed on a map: the highest point that is open, or the highest point the map has. Screens that need this, such as the check on map 3 before requesting frontier data, each scan the point states themselves. The map data should answer both directly.

Today TMapData holds only the MapPoint list and setters like SetNowPointId. A caller that wants progress has to walk MapPoint and look each id up in GData.mMapPointState. UI_Map_M does this with a TrueForAll lambda, testing ContainsKey and then whether the state cast to byte equals 1. I'll add two queries to the class. The first returns the highest PointId whose state is open, using that same test, or 0 if none is open. The second returns the highest PointId on the map. I'm making the open one a property because it is read-only derived state. The map maximum stays a method, since that is how the frontier check will call it.

Comparing the two is not quite the same as "every point open". A lower point could still be closed while the top one is open. That only matches if points open in order, which is probably true but needs a look. For an empty map both return 0, so the check still passes, the same as TrueForAll did. A test should cover gaps in open ids, missing state keys, state values other than 1, and an empty point list.